In the Android list renderer, the sticky element sometimes appears at the wrong time. This happens after scrolling, because RecyclerView reuses item views and the first visible view then differs from the one first seen. The sticky state should follow the real first item. It should appear only once that item has scrolled past the threshold or a later item is at the top.

Right now the renderer stores the first child it ever sees in topView. It then decides whether to stick by comparing view identity. Sticking happens when that same view's Top is at or below -pixels, or when the child at the index is a different object. RecyclerView recycles views, so the view bound to item 0 can be a different instance later. It is also possible, probably, that the stored instance gets rebound to some other item. Either case gives a false result. There is also an odd case: when viewAtIndex is null, null != topView is true, so the sticky branch runs with no child at all.

I plan to ask recyclerView.GetChildAdapterPosition whether the child is at position 0, and use that in place of identity. Then the element sticks when item 0 has moved past the threshold, or when a non-null child at any other position is first. A null child now never triggers it. The topView assignment stays for now, but it no longer drives the decision, and whether anything else still reads it needs a look. Tests should cover a recycled view bound to item 0 that has not scrolled, a later item appearing first, and an empty list.